The copy constructor of AreaSettingModel that takes a start time and a duration ignores the start time it is passed and uses the current time instead. It also fails to carry over the progress duration from the source settings. Copies should start at the requested time and keep every setting of the original.

The constructor takes src, startAt and duration, but it sets m_startAt from TimeProvider.time and never reads startAt. A caller who schedules an area for a future or past start gets a window anchored to now, with m_endAt equal to the current time plus duration. The doc comment and inline comment describe that same wrong behaviour. The fix is to assign m_startAt from startAt and keep m_endAt derived from it, so the duration math stays the same. Callers that want "now" can still pass TimeProvider.time themselves. I also need to update both comments so they describe startAt.

While checking the field copies, I see that m_planningTime is copied but m_progressDuration is not, so a copy silently loses that setting. I'll copy it from src.progressDuration. It would be worth checking whether any other field in the class is also missing from the copy list. A test should build a copy with an explicit startAt that differs from TimeProvider.time and assert that startAt and endAt match it. It should also check that progressDuration equals the source's.